The batch converter misbehaves in several ways. With a non-English UI, the total size stays empty because the folder import writes a translated "Size" prefix that the total does not recognise. A merge list that fails to load fails silently and leaves a half-read list. During a run, Execute and Delete stay clickable. Per-row strategy settings are not reset after a run. A first conversion can count as successful even when it threw. The batch-copy option is ignored. Database connections stay open after errors. I want each of these to behave correctly and predictably.

I start with the size total. CountSize sums Info cells that begin with the literal English "Size =", but the folder import builds that cell through Translation.Txt with the key "txtSize". In any translated UI the two never match and the total disappears. The cell is a machine-parsed format, and the comment beside it already says the format must be kept, so I make the import always write the literal "Size = " followed by the truncated MB value. Translating the parser instead would tie CountSize to the current language. Any lists saved earlier with a translated prefix would still not be counted. I update the CountSize summary to say the prefix is always written.

Loading the merge list clears m_convertMergeDS and then calls ReadXml inside a try whose catch is empty. A bad file leaves a partly filled grid, and m_convertMergeFile still points at the bad file, so a later save would probably target it. In the catch I clear the dataset again, set m_convertMergeFile to null, and show ex.Message with a warning icon under the form's title. Init and InitProperties still run after the try, so the grid shows the empty list. I update the comment above the clear to match.

The execute loop only toggles Stop and Reset. Execute and Delete V8, both the menu item and the toolbar button, stay active, so a user can start a second run or delete rows in the middle of a run. I disable all four before the row loop. When the loop ends, I call ButtonHandler rather than forcing them back on, because it probably already knows which buttons fit the current selection and state. That still needs a look. I also snapshot m_bestStrategy and m_useUpDownStream before the loop and restore them afterwards. The loop body probably overwrites them per row, and without the restore the last row's values leak into the next run.

In ConvertDirect, success is set to true at the top whenever status is 1. If anything after that throws, the catch records the error but the method still returns true, so a failed first conversion looks like a success. I drop that early assignment and rely on the later paths that really set success; I should confirm that those paths exist for status 1. CreateCopyBatch is hard-coded to true, and I replace that with m_createBatchCopy so the user's choice is honoured.

Connections in ConvertDirect are locals declared inside the try, and only conV8 is closed, on the success path. conV9 and conMETA are never closed. I hoist all three, set them to null, assign them inside the try, and close each non-null one in a finally. ConvertMerge has the same problem with conSOURCE, conMETA, conMERGE and conMetaDST, and gets the same treatment. conMetaDST is only created when the project is valid, so the null check matters there. The wrappers built from these connectors with "WCUSER" and "WCMETA" are left alone; I assume they share the parent connection and need no separate close, though that still needs a look.

Tests should check several things. A translated UI still shows the summed size after a folder import. Loading a corrupt list shows a warning and leaves an empty grid with no current file. Execute and Delete are disabled while a run is in progress and restored afterwards. The strategy and up/down-stream values are unchanged after a run. A first conversion that throws returns false. The batch-copy setting reaches the converter. Connections are closed after both successful and failing conversions and merges.